The shared application helper class in ObroLix.HELPERS.Application is being renamed from RalriNo1 to FabPro1. Callers across the MelleVik commands, helpers, view models and report models still refer to it by the old name, so they will stop compiling once the rename lands. Every reference needs to point at the new name. That includes the message box calls and the safe document path lookup, whether written with the short name or the fully qualified ObroLix.HELPERS.Application path. The dialogs users see must keep their current text, buttons and icons.

The hanger merge command in this file shows message boxes through RalriNo1.MessageBoxShow in four kinds of places. One asks before any pick whether the Generic Models category should be made visible in the active view. One reports a general failure from the outer catch. One rejects selections whose elevations are missing or nearly equal, using isAlmostEqualTo with a 1.0E-3 tolerance. The last two sit in the transaction's catch, which separates an OperationCanceledException (logged at Info) from other errors (logged as Error) and rolls back either way. Other files call RalriNo1.GetSafeDocumentPathInfo, and some use the fully qualified ObroLix.HELPERS.Application.RalriNo1 form. With the helper class becoming FabPro1, all of these have to move.

I'm doing a plain identifier rename at each call site. Adding a using alias or a shim class named RalriNo1 that forwards to FabPro1 would keep the old name alive, and the point is to get rid of it. Each message string, MessageBoxButton, MessageBoxImage and control-flow path stays as it is. The visibility prompt still compares the result against MessageBoxResult.Yes, and every failure path still returns Result.Failed after rolling back where it did before. Only the qualifier changes.

I need to search the whole solution for leftover RalriNo1 references in both the short and fully qualified forms, including files I haven't opened yet, and check that the namespace imports still resolve FabPro1. I should also confirm the class itself has actually been renamed and nothing else still depends on the old name. There's no behaviour to test beyond a clean build. A quick manual run of one command, for example declining the visibility prompt during a merge, would confirm the dialogs still show up.